Each test class carries its own private copy of the lookup from a test account's user name to that account's character on the server, and the copies have drifted apart. Some take the server state lock and some do not. They also find the account differently and pick the character differently, and one fails outright if an account has more than one character. Tests should share one lookup with one clear meaning.

In EventTests the helper takes the lock on game.Server.State. It scans every character in State.Characters and calls Single on those whose account, found through State.Accounts[c.user_id], has the matching user_name. BattleTests uses First with FindAccount. ShopTests, CheckInTests and CharacterTests ask CharactersOf(FindAccount(user).user_id).First() with no lock at all. StoryTests does the same query inside the lock. So every class answers the same question with slightly different semantics. In particular, Single in EventTests throws if an account ever gets a second character, while the others quietly take the first.

I'll put one method on GameFixture, since every test class already receives the fixture. It takes the lock on Server.State and returns CharactersOf(FindAccount(user).user_id).First(). The method is documented as the account's first character, which matches the majority of the existing copies. A static helper in ShopTests that other classes reach into would be the other option the code suggests. I don't want that, because it ties unrelated tests to ShopTests and it skips the lock. GameFixture will need a `System.Linq` using for First.

Every caller then switches to game.CharacterOf. In EventTests that is the task, collect, ranking and world-boss tests, and the other classes follow the same way. Afterwards the private copies go away, along with ShopTests' internal static one. The lock only covers the lookup. Later mutations, such as top.level = 30 in the ranking test, still happen outside it just as they do now. No new assertion is needed: the existing tests, running unchanged against the shared lookup, are what pins it down.